The invoice XML import code in the fiscal business layer uses terse, meaningless local names (xs1, obj, d) that make the parsing and mapping logic hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In this method an XmlSerializer for nfeProc is held in a local called xs1. The serializer exists only to validate the XML against the nfeProc schema: it deserializes through an XmlReader over a StringReader, the typed result is never read, and the XDocument projection then parses the same string again. The name xs1 says nothing about its role and hints at an xs2 that does not exist, so I rename it to serializer. The deserialize call and the cast to nfeProc stay exactly as they are.

Another file in the same namespace gets the same treatment: obj becomes transactionNatureCfop and d becomes invoiceDuplicate. This is rename-only, so I am not touching the double parse or the matching by LocalName, even though the comments point them out. Those belong in a separate change. Every use of each renamed local has to be updated in the same edit. The compiler will catch any that are missed, and existing import tests should pass unchanged.